When a preset level's category is set to the Endless game mode, play should go on past the level's preset blocks the way an endless run does, instead of stopping after them. Today it does not continue, so an endless preset level cannot be played through.

The preset setup sorts presetValuesList by DelayAfterLevelStart and stops there. AddPlatform2, the endless path, draws on pValuesList, the speed, interval and direction lists, globalCurrentHitTime and globalNextInterval, and none of these are set for a preset. So once the preset blocks run out, the endless generator has nothing to continue from. I'll seed that state at the end of preset setup. pValuesList takes presetValuesList, the three value lists start empty, globalCurrentHitTime takes currentHitTime, and globalNextInterval takes the last preset block's interval. That way the first new block comes one preset interval after the last one, on the same timeline, and I don't need a separate preset-to-endless handoff.

With a longer run, blocks can be destroyed while still in currentPlatforms. The freeze loop and the move-to-final-position loop should skip null entries, as GameOver already does. The landing path also calls LevelingManager.Instance.LevelProgress without checking that the instance exists, so I'll guard that call. The test enables Endless on the first category, opens Level1-1, lands five blocks, which is past its three, and asserts the game is still started and currentPlatformsCount is 5.